The XPDL 2.2 entity types used when exporting BPMN to XPDL (transitions, message flows, connector and node graphics infos, activity sets, artifacts, and the conditional, compensation and error triggers) now live in their own XPDL 2.2 namespace. The BPMN-to-XPDL adapter still builds these objects from the old XPDL namespace, so its code no longer matches the properties it assigns to and the typed collections it fills. I want the adapter to produce the XPDL 2.2 types throughout, so that exporting diagrams with flows, embedded subprocesses, artifacts and event triggers builds and runs again.

This part of the adapter turns BPMN connecting objects, activities, embedded subprocesses and event details into XPDL objects. A SequenceFlow becomes an XPDL.Transition, a BPMN MessageFlow becomes an XPDL.MessageFlow, and associations, message flows, transitions and activities each get a single-entry ConnectorGraphicsInfos or NodeGraphicsInfos array. createBlockActivity builds an XPDL.ActivitySet with XPDL.Transitions and walks the embedded artifacts as XPDL.Artifact. The event-detail switch creates XPDL.TriggerConditional with an XPDL.ExpressionType, XPDL.TriggerResultCompensation and XPDL.ResultError. Every one of these names points at the old namespace.

Those types now belong to the XPDL 2.2 namespace, and the containers they go into (the package's MessageFlows and Artifacts arrays, the ActivitySet's Transitions, the graphics info properties) are typed against it. So these spots either fail to compile or build an object of the wrong type. Other types here, such as XPDL.Activity, XPDL.Activities, XPDL.Description and XPDL.BlockActivity, stay in the old namespace, so I can't just repoint the XPDL alias.

The sibling partial-class files bring the new types in through using aliases. In this file I'd rather write the fully qualified PrireNor.PM.BusinessEntities.XPDL22 names at each spot. The file already tests connectingObject is MessageFlow and is SequenceFlow against the BPMN types, and declares BPMN.MessageFlow locals next to the XPDL ones. An alias named MessageFlow or Transition would probably clash with or shadow those BPMN names. Fully qualifying is verbose, but it keeps the bare names pointing where they do today and makes it clear which namespace each constructed object comes from.

The quiet failures are the ArrayList casts, not the compile errors. xpdlTransitions.ToArray(typeof(...)) throws at runtime if the element type I pass doesn't match the objects in the list. The foreach over xpdlEmbeddedArtifacts casts each element too. If those artifacts are built elsewhere as the 2.2 type and I leave XPDL.Artifact here, the code compiles and then throws on the first embedded subprocess that has an artifact. The ToArray type and the foreach type have to match whatever the producing code now adds. The activity-set and artifact ActivitySetId handling stays as it is.

Outside this file, getConnectingObjectGraphicInfo and getElementGraphicsInfo need a look. Their return types must be the 2.2 ConnectorGraphicsInfo and NodeGraphicsInfo, or the single-element array initializers won't compile. The same goes for the declared return type of the event-detail method and of createFormatting, which the graphics infos rely on. The package-level code that collects messageFlows and artifacts into typed arrays must use the same 2.2 element types, and the task and event builders elsewhere are moving the same way. I should also check that the association object created just above the graphics assignment really exposes the 2.2 ConnectorGraphicsInfos property.

A test should export a process that holds a sequence flow, a message flow, an association, and an embedded subprocess containing transitions and an artifact with an empty ActivitySetId. It should also cover start or intermediate events with conditional (with and without a condition expression), compensation and error details. The export must finish without an InvalidCastException. The resulting objects should be the 2.2 types, each connector and node should carry exactly one graphics entry, the artifact's ActivitySetId should take the subprocess id, and the conditional trigger's expression text should equal the condition's expression body.